The PropertyChecked view model no longer builds: it uses constants, extension methods and helper classes from namespaces it does not import. It should compile again without any change in behaviour, so that the UI solution builds as a whole.

Right now the view model in BriraLin.RAC.UserInterfaces.UI.PropertyChecked.ViewModels imports only System, System.Collections.Generic, LINQ, System.ComponentModel.Composition, the shared UI Common, Models and converter namespaces, the component manager, the component and property DB namespaces, the Core property namespace, and Prism's ViewModel. The members it uses probably live in BriraLin.RAC.Core.Constants, BriraLin.RAC.Core.Global.Helper, BriraLin.Framework.Common.Helpers and BriraLin.Framework.Common.Extentions, so they do not resolve. Extension methods in particular only appear once their namespace is imported, so adding using directives is the natural fix. Fully qualifying every call site would be noisier and would not work for extension-method syntax. Several other UI files have the same gap and need their imports fixed alongside this one.

The risk is ambiguity. Bringing in two helper namespaces could make a simple type name resolve to two candidates, so I need to check the build for ambiguous references. The namespace Extentions must be written with exactly that spelling. No runtime behaviour changes, so a clean build of the affected projects is the real check.